When an equipment item's asset ID is changed, it keeps the skill IDs from its previous asset. Freshly constructed equipment objects also start without a defined part index or skill list. Changing an item's asset should give it a clean skill state, and every new equipment object should begin from consistent defaults.

Both VGEquipInfo constructors build m_Data and then call UpdateMemberData, but neither sets m_partIndex or m_skillList first. So whatever UpdateMemberData does with them probably sees a default part index of 0, which can look like a real slot, and a null list. I'll set m_partIndex to -1 as a "no part" sentinel and create an empty List<VEquipSkillData> in each constructor before the update call. I'm doing it in the constructors rather than only inside UpdateMemberData because the change-asset path also calls UpdateMemberData, and I don't want to assume how that method treats existing state.

In the method that assigns m_Data.m_assetID and then calls UpdateMemberData(true), m_skill_ID1 through m_skill_ID3 keep their old values. Those skills belonged to the previous asset, so I'll zero all three before the update. That way any skill data rebuilt from them starts empty.

A test should check three things. After construction through either overload, the part index is -1 and the skill list is non-null. After changing the asset, all three skill IDs are 0. Changing to an asset with the same ID, or whichever case takes the early return above, should still leave the skill IDs untouched, since that path never reaches the reset.